The random value generator in the utility namespace produces chars and strings by calling Random extension methods whose parameters describe letters, digits, punctuation and math symbols. Those helpers now take lower-case, upper-case, digit and special switches plus minLength/maxLength. Callers need updating so the code compiles and still excludes control characters.

Right now, when the requested type is char, the generator calls _rand.NextChar with letters, digits and punctuations on and mathSymbols off. For string it calls _rand.NextString with a size range of 8 to 16 and the same flags. The extension methods behind these calls now use a different vocabulary: separate lowerCase and upperCase switches, a digit switch, a single special switch, and minLength/maxLength for the bounds. The old named arguments no longer match, so this branch breaks. The fix is to rename the arguments, not to write a local character picker. I keep the 8 to 16 range and enable all four categories, since the comment says control characters should be left out.

The open point is what "special" covers. The old call kept punctuation but excluded math symbols. If special now includes symbols like + or =, the output set grows a little, and I should check its definition. Other callers of NextChar and NextString probably need the same rename. A test should confirm that generated strings are 8 to 16 characters long and contain no control characters.